The server's admin and debug command code no longer builds. It still uses movement-mode names (Land, Water, Dive, Sink), a damage type (Generic) and several namespace imports that the rest of the server has moved away from. Neighbouring server files are being brought onto the current enum names at the same time. This file should compile again and keep its behaviour: killing scientists in the lab, standing a player in front of a door, and placing a player beside, on or under the moon pool should all still work. The movement mode each command leaves should fit the mode set the server actually uses.

This partial GameServer file holds admin helpers. The lab-clearing branch kills every in-match player it finds standing in water inside UnderwaterLab with DamageType.Generic and the reason "admin". The door helper teleports a player to a step in front of a door and sets MoveMode.Land. The moon-pool helper only rewrites the mode when the player is in Land, Water, Dive or Sink: it picks Dive for "under" and Land otherwise, and clears ChuteCut. It also imports DorviTec.Crafting, DorviTec.Player and DorviTec.Npc.

The other GameServer partials are switching to the same vocabulary. They use Walk and Swim for movement, and Suicide as the damage type for kills with no real cause ("disconnected", "a plugin"). So the mode enum probably now has only Walk and Swim for on-foot and water movement, and Generic probably no longer exists. I want this file on the same names, not aliases or shims. I will map Land to Walk, and collapse Water, Dive and Sink into Swim. That way the moon-pool guard becomes Walk or Swim, which still reads as "on land or in water", just as its comment says. For "under" the player gets Swim, since no separate dive mode is left. For the lab kill I use Suicide, matching the other admin and plugin kills. The acting admin p is still passed as the killer, so any kill-feed output from that path still needs a look. The three usings are probably unused, and the other partials drop imports the same way, so I remove them. If one of them is still needed, the build will tell me at once.

One edge case: before, a player in Sink counted as "in water" for the pool helper. Now that state falls under Swim, so it is still covered. Any player in a mode other than Walk or Swim, such as a vehicle mode or Downed, keeps that mode, same as before.

To test, I first need the project to compile. Then I would check these outcomes. After "under", a walking in-match player is in Swim. After "floor" or the side placement, the player is in Walk. A player not in Walk or Swim keeps their mode. The door helper leaves Walk. The lab command still reports how many it killed.